The DistanceUnits enum uses terse abbreviations, Ft, In and M, as member names. The result is cryptic code. "In" is especially easy to misread and looks like a keyword. We want the members to have full, readable names: feet, inches and metres. Every place in the device API that converts lengths and speeds to or from metres should use these names. The conversion results must stay exactly the same. Unit strings such as "ft", "in/s" and "m" in the device data keep working as they do now. Only the naming of the units in code changes.

The two unit-conversion switches in this file handle UnitType length and speed. They map the textual units "m", "ft", "in", "m/s", "ft/s" and "in/s" onto calls to DistanceConverter.ConvertValue with DistanceUnits.Ft, DistanceUnits.In and DistanceUnits.M. One switch converts into metres and the other converts out of metres. For speed, the code reuses the length conversion. The existing comment explains why: the per-second part does not affect the factor. The only problem here is naming. The enum members are abbreviations, and the call sites inherit them.

I am renaming the enum members to Feet, Inches and Metres and updating each call site. I could add the long names as aliases next to the short ones, but that leaves two spellings for the same unit and does not remove the confusing In. A clean rename is simpler, and the compiler will catch every reference I miss. I keep the argument order as it is, with source then target. The switches still go from Feet to Metres on the way in and from Metres to Feet on the way out, and the same for inches. The string cases stay untouched, so parsing of device-reported units is unchanged. The "m" and "m/s" cases still return the value as-is.

The enum definition itself needs the rename. So do any other users of DistanceUnits, probably in the converter and its tests, and those still need a look. If anything serialises DistanceUnits by name, for example into settings or JSON, the rename would change the stored text, and that needs checking. Tests should pin down that converting, for example, one foot and one inch to metres and back gives the same values as before, for both the length and speed paths.